The protocol types for team slots and for recorded PVE player inputs are empty shells today. ProBattleSlotInfo says no file reads its fields, and ProPlayerInputCmd says the same. The battle simulator now has to rebuild fights from server data. A PVP battle needs to know which card sits in each slot of a displayed team. A PVE battle record has to be replayed from the player's inputs. Both messages need to expose what the server already sends for these, so the simulator can read them as typed data instead of having it left in unread extension data.

Right now ProBattleSlotInfo and ProPlayerInputCmd only implement IExtensible, backed by an extensionObject. Whatever fields arrive on the wire deserialize into the extension blob and nothing can read them. That worked while nothing consumed them. Now the simulator side is growing config lookups for battles, waves, monsters, passive skills, fly objects and PVE levels, and these protocol types probably need to feed the same rebuild. So the slot needs its card id, and an input command needs its time, its type and its arguments.

I'll add fields under the same pattern the file already uses: a private backing field, a ProtoMember with an explicit Name and DataFormat.TwosComplement, and a get/set property. ProBattleSlotInfo gets CardId as field 1, required. ProPlayerInputCmd gets Time (battle milliseconds) as 1 and CmdType as 2, both required, and ParamList as 3, a repeated int list. ParamList is a readonly List<int> with only a getter, so protobuf-net appends into it, and that means adding System.Collections.Generic. I'm keeping CmdType as an int rather than typing it as the PlayerInputCmdType enum. The wire value stays stable, and an unknown command from a newer server doesn't break deserialization; callers cast when they interpret it. I'm keeping IExtensible so any further server fields still survive a round trip. The doc comments get rewritten to say what each type now carries.

The field numbers and required flags have to match the server's schema exactly. I still need to check that against the server's definitions. If the server ever omits a required field, protobuf-net does not fail deserialization; the field defaults to 0, and required only makes sure the field is always written. A test should serialize and deserialize both types. It should check that CardId, Time, CmdType and a multi-element ParamList come back intact and in order, and that an empty ParamList reads back as empty and never null.